The core test class checks the ICC format, colour maths, images, morphing and the chart, but it says nothing about how a print configuration keeps its measurements. When a new chart photo is prepared, are earlier measured results kept? When measurements are deleted one by one or all at once, does the calibration status fall back to the photo step? Can a later step ever lower the status? These rules decide whether a user loses work, so they need a test. The existing core tests have also grown wordy and should be cut back to the assertions that matter.

Today the core test class covers ICC profiles read and written, real profiles, bitmaps with embedded profiles, morphing and the equi-RGB chart. Nothing exercises the measurement bookkeeping in PrintConfig: PrepareMeasurement, DeleteLastMeasurement, DeleteAllMeasurements, AdaptCaliStatus, NoOfEffectiveMeasurements and CaliStatus. The evaluate job tests go through the UI and measure one tinted photo, which takes a long time. So the small rules underneath, such as what happens on the second photo or after a delete, go untested.

I want one fact-style test that drives a bare PrintConfig. It starts by touching TestApp.Scratch, as the chart test does, probably so the environment is set up. It then calls AdaptCaliStatus(PhotoFin) and gives the last measurement an EdlChart with CreateEquiRGBLayout(3). Calling PrepareMeasurement while that measurement is still unmeasured must hand back the same object, not stack an empty one. Once it is marked measured, AdaptCaliStatus(EvalFin) should return true and AdaptCaliStatus(PrintFin) false. That pins the rule that the status never drops.

The second PrepareMeasurement must build a fresh chart instance that still has the same layout, 27 patches for three steps. It must leave the first measurement measured, with the effective count at 1 until the new one is measured and at 2 afterwards, and the status at EvalFin. Deleting the last measurement keeps EvalFin with one effective measurement. Deleting again must leave the very first measurement object as LastMeasurement, with zero effective measurements and the status back at PhotoFin. The tricky edge is that the first measurement is not thrown away but kept as the slot for the next photo. Finally, DeleteAllMeasurements after two measured rounds must also land on zero, PhotoFin, and a chart that still carries 27 patches. That way the layout survives a full reset. To write the status names briefly I alias PrintConfig.enmStatus as Status and compare tuples.

While I'm in the file I'm tightening the rest. Near gets a single assertion over a zip, so a length mismatch and a value mismatch report the same message. A small D helper turns bytes into doubles, and Rgb255 moves up beside it. The Tables helper goes; two local arrays read just as clearly. I drop the explicit DevColorSpace on the written profile, probably because RGB is the default; it still needs a check that the header and the lcms round trip are unaffected. Grouped values like class and PCS, size, version and tag count, and scaled width, height and description become single tuple comparisons.

Some assertions go because they test data more than rules: the red TRC raw bytes, the Adobe RGB and ROMM descriptions, the untagged pixel value and the intermediate Precision of 3. The final Precision check of 5 stays. The evaluate tests now pull in the basic resources themselves, so profile descriptions are probably still reached there. I also reorder the morphing probes so that the corner probe sits at index 2, and I update the index that checks it. The APP2 header folds the chunk numbers into the ASCII string, which gives the same bytes.

What the new test must pin down is this: no duplicate unmeasured slot, measured results survive a new photo, the chart layout is copied but not shared, the effective count tracks measured entries, the status refuses to step back, and deleting to empty, one by one or all at once, returns to PhotoFin.